The test file covering the menu's server-facing screens (options, rename, account hand-over, invite code) has nothing for the branch menu. The branch menu should grey out the battle piece button and stop it from taking taps while battle pieces are not yet open for the user. Its other buttons, such as party, must still work and open their screens. Because nothing checks this today, a regression could leave a locked feature reachable, or break the branch menu's navigation, and go unnoticed. A test should cover both behaviours, and the file's header comment should mention the branch menu.

The existing tests in this file follow one pattern. Each places a screen's *Main the way its scene holds it, using MenuScene.Place, and then drives the state machine with Booted.RunMachine. It removes the main in a finally block. The branch menu gets no such treatment today. As I read it, ellania.Branch.BranchMain keeps a private button_list_ whose element type is a nested row. Each row carries a button, a button_move_ PointMoveAnimation, a BranchType and a next_scene_name. The init state, BranchInitState, probably walks those rows and grey-outs any entry the user has not unlocked, going by user_data.battlepiece_open for the battle piece entry.

I will add a BranchTests class in the "game" collection. It builds two rows by reflection: Party opening "Setting" and BattlePiece opening "BattlePiece". The row type is not public, so I get it from the list's generic argument and create it with Activator.CreateInstance(row, true). Its fields are public, so I can set them with GetField. Each button needs a "label" tk2dSprite child, because the scene holds its label as the first child. Each also needs a PointMoveAnimation with point positions filled in, since the init state or the press handling may read them. I'm choosing to build from the scene's real structure instead of stubbing BranchButton, because then the test exercises the same wiring the scene uses.

On edge cases, battlepiece_open is shared game state, so I save it, force it to 0 and restore it in the finally. The scene switch from the party tap must not tear down the test's world, so I wrap the run in TitleScene.KeepScene. To check the tap, I use TitleScene.AskFor("Setting", ...). I send "push" to the party button and then run the host for a bounded number of frames until the load request arrives. I'm not tapping the battle piece button here. Its collider being disabled is the behaviour that matters, and a message sent directly would bypass that collider anyway.

The test should pin down four things. The machine reaches "Done". The battle piece button's sprite is Color.gray and its BoxCollider2D is disabled. The party button's collider stays enabled. A push on the party button asks for the "Setting" scene. The file's header comment also needs to mention the branch menu's buttons, so it still describes what the file covers.